Moving the joystick toward the lower left, between about 130 and 135 degrees, currently turns the player down and then immediately left in the same frame, so the resulting direction is ambiguous. Every stick angle should give exactly one direction, so that lower-left input turns the player predictably.

On_JoystickMove reads Axis2Angle(true) as degrees with 0 pointing up and runs each direction check independently. The left branch accepts angles strictly between -135 and -45. The doc comment says the down range overlaps it between 130 and 135, so angles there trigger SetDirDown and then SetDirLeft, and the later call wins. I'm treating the comment's statement about the down bounds as accurate; I should confirm it against the actual down condition. The cleanest fix is to move the left bound to -130 so its edge sits exactly on the down range's edge. Down then keeps the band it already owns, and only left shrinks.

After the change, the exact boundaries 45, 130, -130 and -45 match no branch, and the comment should say that. Rather than drop the overlap note, I'll replace it with the boundary list. A test should feed angles like -132, -130, -129 and -46 and check that each one calls at most one SetDir method, with -132 giving down only and -130 giving nothing.